Many NSX Policy model classes compare list properties element by element in Equals, but GetHashCode hashes the list reference. Two instances that are equal can therefore have different hash codes, and lookups in dictionaries and hash sets fail. Make GetHashCode agree with Equals for list-valued properties.

In this model, GetHashCode mixes in StatusDescription, Status, ResourceUsage, Name and AdditionalProperties, and it does the same for the two lists HealthMetrics and Components. For each list it calls the list's own GetHashCode, and List<T> does not override that, so the hash comes from the object's identity. The comments there say that Equals compares list contents. Two objects built from the same data but holding separate lists get different hashes, which breaks the hash contract. I'll fold each element's hash into the running value with the same multiply-by-59 pattern, using 0 for a null element. I keep the existing null check on the list itself. Order matters, which fits a sequence comparison. Hashing Count alone would also be consistent, but it collides far more often.

The same defect appears in many sibling models with Results, Members, Attachers, Clusters and similar lists, so I fix them all the same way and drop the now-stale comments. AdditionalProperties still hashes by reference. That probably needs its own look against how Equals treats it. A test should build two equal instances with distinct but equal lists, check that their hashes match, and check that one can be found as a dictionary key using the other.